The shopping cart and logged-in customer in AccountController are shared across every visitor, so one shopper sees or changes another's cart and identity. Each browser session should have its own customer and cart. Separately, Search fails when no search term was passed along.

Right now `customer` and `list` are static fields on AccountController. They are created once per application domain and shared by every request and every user. Anyone who adds a product or logs in is writing into the same objects, so concurrent shoppers clobber each other. What I need is per-user state, and the session is the natural home for it. I'm replacing the fields with properties of the same names that lazily create and store a `Customer` under `Session["Customer"]` and a `List<Product>` under `Session["Cart"]`. Because the names stay the same, the existing call sites in this controller probably keep compiling untouched, though assignments to `customer` or `list` elsewhere need a look, since these properties have no setter.

In Search, `TempData["Search"]` is null when the action is hit directly, and the later matching probably dereferences it. Defaulting it to an empty string avoids that. I'm also disposing the `Database1Entities` context after materialising `ToList()`. I'm doing the same in the other controller's JSON actions. Tests should check that two sessions get distinct carts and that Search without TempData returns a view.